The calculation code uses several different names for the same enum values. Main and secondary rails appear as TypeAnchor and TypeRail here, and as other names elsewhere. Regions appear as NA, UK_RoI, A or Region1a depending on the file. Someone reading the perimeter-distance logic or the stud-length limits cannot easily tell which rail kind or which country a branch is about. Please give each position type and region one clear, descriptive name that is used everywhere. The calculations must behave exactly as they do now.

In this file the positions are classified in three places. There is the pairwise distance loop over positionAndDirection. There is the optional filter that drops secondary rails when ignoreSecondaryRails is set. Then the ring walk over z first looks for an anchor and then checks whether both neighbours are rails. The checks compare IsTypeOf against EPositionAndDirection.TypeAnchor and TypeRail. The comments beside them already say what they mean: the filter "removes secondary rails so only main rails and gaps stay in the ring". So TypeRail means a secondary rail and TypeAnchor means a main rail. Further down, the stud-length validation switches on m_model.GeometryModel.Region with cases ERegion.NA and ERegion.UK_RoI. The UK branch's comment describes a minimum of 130, or 170 from diameter 20 on, and the NA branch checks studLength against 1500 + 0.0001.

The problem is only about naming. Other calculation files name the same concepts CORNER_RADIAL, Corner and IsMainRailParallelToX, and write the regions as A and Region1a. Those files are being moved to MainRail, SecondaryRail, Australia and UnitedKingdom. Once that happens, the old member names here will not compile. They would also stay as the last opaque spellings in the project. So I map TypeAnchor to MainRail and TypeRail to SecondaryRail in every comparison. That includes the secondaryRails-guarded branch and the `!=` filter. I map NA to Australia and UK_RoI to UnitedKingdom in the switch.

I could keep the old members as obsolete aliases pointing at the new values, so nothing breaks in one step. The other files show a single consistent vocabulary being adopted across the calculation code, though. Aliases would leave two spellings alive, and that is exactly the confusion this work is meant to remove. So I rename the call sites directly. I leave the local names such as bothAreAnchorPositins and bothAreAnchorPositins3 alone. Renaming them is tempting, but it belongs to a separate cleanup.

Behaviour has to match exactly, so I keep the logic around each comparison untouched. The operator precedence in the first loop must stay the same. The main-rail test is still unguarded, while the secondary-rail test still only counts when secondaryRails is true. The SubCategory == 0 requirement still applies to the whole expression. The ring walk still falls back when no main rail is found. The region switch keeps its thresholds and tolerances. One thing I need to check is whether the enum values are persisted or serialized by number or by name anywhere. If they are stored by name, renaming could break loading of saved models, and that would need separate handling. If the underlying numeric values stay the same, nothing stored by number is affected.

The enum declarations themselves probably change alongside this, and every other switch or comparison on these members has to follow. That includes the remaining sides in the side-selection code and any UI or reporting layer. The compiler will catch leftover old names. It will not catch a wrong mapping, though, for example Australia used where UnitedKingdom was meant. So each region mapping needs a careful look against the diameter lists and limits it guards.

Tests should pin down the outcomes, not the names. The stud-length check should still flag MaximumAnchorlengthExceeded for a stud just over 1500 in the Australia branch. The UnitedKingdom branch should still apply its minimums around diameter 20. The perimeter distance calculation should give the same result with and without secondaryRails and ignoreSecondaryRails on a layout that mixes main and secondary rails.